The test file server is supposed to fall back to the next port when its first choice is busy, but it breaks instead. Tests then fail whenever that port is taken, for example by another test run. It should move on and serve normally.

The constructor picks a starting port from 18000 plus the process id modulo 1000. It loops upward, building Url, clearing the prefixes on a single HttpListener created in the field initializer, adding the new prefix and calling Start. As far as I know, when Start fails, HttpListener closes itself. Reusing the same object on the next pass then fails on Prefixes or Start, probably with an ObjectDisposedException that the loop's catch does not expect. So the retry logic never gets past the first busy port. Clearing prefixes can't fix a listener that is already closed.

I'll drop the field initializer and create a new HttpListener at the top of each loop pass. The field stays readonly, since assigning it inside the constructor's loop is allowed. I still need to check whether the catch should close each failed listener explicitly, and that Dispose stops the one that finally started. A test should occupy the computed first port, construct the server, and confirm it starts on a later port and serves files.